The partial classes that make up clMinutes, clNomen and clBoq sit under a namespace that no longer matches the rest of the column-editing code. They also declare members twice and fail to bind their column-listing methods to IEditColumns. The result is that the classes don't compile and callers can't reach them through the interface. The goal is for these classes to build cleanly and expose column lookup through IEditColumns.

In this clMinutes part, the namespace is LorsaTro.NET, while the clNomen and clBoq parts are moving to Quick_Devis.NET. Partial declarations of one class have to share a namespace, so this part has to follow. GetAllColumns and GetInvisibleColumns are public, but they don't say Implements IEditColumns. frmSetManager now wires the same members explicitly, so probably the interface requires them too. I am adding the Implements clauses in clMinutes and in clNomen.

This part also declares State and ColumnsToPaste. ColumnsToPaste is the buffer shared between a cut in ColumnsRemove and ColumnsPaste. If another partial of clMinutes already declares them, they are duplicates, so I am dropping them here. I still need to confirm where the surviving declarations live; clBoq's fields follow the same logic. Elsewhere, Color gets fully qualified, probably because the name is ambiguous now. A build is the real test. After that, a cut-then-paste of columns should still work, and lookups through IEditColumns should return the same lists as direct calls.